The hall's layout code writes every authored coordinate as a full call that also passes the lot's half extent, for example ScaleX(-30, hx) or ScaleY(26, hy), dozens of times over. This makes the placement of the wings, forecourts, columns, lamps, shrubs and trees hard to read. It is also easy to pass hy where hx belongs without anyone noticing. The coordinates should read as the plain values authored on the 48 reference. The built model must stay exactly the same at every lot size.

Right now the method lays out the whole hall on a 48-unit reference lot and maps each authored value onto the real lot at the point of use. Every x goes through ScaleX(px, hx) and every y through ScaleY(py, hy). That covers the forecourt grounds, the wing boxes and hips, the central hall, the forebody columns and steps, the lamp pedestals, the tower apex, the flagpole, the monument, the shrub rows and the corner trees. The second argument is always the same captured half extent, so it carries no information. It only lengthens the lines and creates a way to get the axis wrong.

The simplest fix is two local functions declared near the top of the method, beside the existing local HallWall. One maps an authored x using hx and the other maps an authored y using hy. Each call site then passes just the authored number. Local functions close over hx and hy, and they keep this method self-contained.

I considered two other approaches. The mayor's house keeps its values on a small kit class, so scaling could move there as methods. That would mean restructuring this method around an object it doesn't need. The clinic builds a Site and asks it for X and Y. Here the Site is created inline only to hand to Yard. Hoisting it would work only if Site's mapping matches ScaleX and ScaleY exactly, which I'd need to check first. The local-function route changes no arithmetic, so it is the safer choice.

The new helpers must be pure renames of the existing calls, so a few spots need care:
- Offsets added after scaling, such as the trim boxes widened by 1 or 1.5, the capitals at axs - 0.4 to axs + 4.4, and the pedestal offsets from axs, must stay outside the call and unscaled, as they are today.
- The back porch uses literal ±4.5 on x and must stay unscaled.
- The wall widths passed to HallWall go through the same scaling as coordinates, for example the wing width wx1 - wx0 and the lengths 32 and 44. I keep them going through the x or y helper exactly as before rather than deciding now whether that is correct.
- In the shrub rows the sign multiplies the scaled value, and that order must be kept.
- In the tree tuples the first element named cy is really an x. I leave the naming alone and only make sure it still goes through the x helper.

The helper names must not clash with existing locals such as w, b, sq or deck. The same tidy-up is probably wanted in the sibling lot builders, such as the fire station, so the pattern stays consistent, though each of those can follow its own local style.

A test should build this model at the 48 reference size and at a couple of non-square lot sizes, including one where hx differs from hy. It should then check that the face list, with vertex positions and face count, is identical to what the method produced before. Using unequal extents matters, because any x/y swap introduced during the rewrite would show up only when hx and hy differ.